The excluded-coverage-code lookup used when building exposure data goes through a second, duplicate filter on SystemData instead of the existing policy lookup. I want one source for those rules (wildcards, company-state-LOB, date range) so the excluded codes cannot drift. Print form types also need tidying.

Right now the exposure code calls a parameterized overload of ProgramTypeExcludedCoverageCodeLinks on SystemData. It filters the loaded links by program type and form type (either may be -1 to match any), by CompanyStateLobId, and by StartDate <= date <= EndDate. Its own summary says it copies the rules of GetProgramTypeExcludedCoverageCodeLinksForPolicy. Keeping two copies of one rule invites them to diverge, and the overload shares its name with the parameterless list property, which is confusing. So I'm deleting the overload and calling GetProgramTypeExcludedCoverageCodeLinksForPolicy directly. That call returns a List rather than an InsCollection, so the local's type changes. The loop only uses Count and For Each, which a List supports, so the per-link ItemByKey removal logic stays as it is.

In the same class, PrintFormTypes now reads a backing field named m_PrintFormType, and the m_PrintFormTypes declaration goes away. I still need to check that m_PrintFormType is declared elsewhere and carries the right DataMember name, so serialization keeps working. A test should confirm the exposure query returns the same excluded codes as before. It should cover -1 wildcards, exact start and end dates, and a lookup made before loading.